On a freshly set up machine with no Desktop folder, the UI tests stall whenever Mono opens a file dialog. The dialog shows a message and waits for someone to dismiss it. The tests should run unattended on such machines, without relying on the user's own home folders.

The test setup already creates the temporary folder Dir and points XDG_DATA_HOME at it. That keeps the user.config settings away from the real user's files. Mono's file dialogs, however, fall back to the Desktop folder. A fresh machine has none, so the dialog stops on a message box and the test hangs. Making the tests create a real Desktop in the user's home would touch files outside the test area. Instead I write a user-dirs.dirs into Dir with XDG_DESKTOP_DIR set to Dir, and set XDG_CONFIG_HOME to Dir so the dialog reads that file and not the user's own. This fits the existing XDG_DATA_HOME approach.

One edge case: the path goes inside double quotes as written, so a Dir containing a quote or a backslash would probably need escaping. That still needs a look. Nothing else is needed in this setup because Dir already exists by the time the file is written. A test should open a file dialog with no Desktop present and check that it opens without stalling.